Local variable names around prefab instantiation are confusing across the level scripts. In SetSelectedParts, the cast parameter is called params_ and the prefab preSpawningParts_, styled like fields, and the LevelPiecePart component is called levelPiece. Other scripts use names like _aux, pBucketPrefab and blocks_. These names should describe what they hold, with no change in behaviour.

SetSelectedParts casts its argument to LevelPieceBound and reads parts_ from it. It then instantiates that prefab, deactivates the copy, takes its LevelPiecePart component, parents it under this transform, records originalScale_ from the prefab's localScale and starts the SetPiece coroutine. The logic is fine. The names are what mislead. params_ and preSpawningParts_ use the trailing-underscore style this class keeps for fields such as skipUpdate_ and originalScale_, yet both are locals. levelPiece holds a LevelPiecePart, not a LevelPiece. I'll use pieceBound, preSpawningParts and levelPiecePart. The _params argument keeps its name because it belongs to the public signature.

This is only a rename, so every use inside the method has to move together: the parts_ read, the Instantiate call, the localScale read and the SetPiece argument. Otherwise the method no longer compiles. I'm applying the same kind of cleanup to the matching Instantiate blocks in LevelPiecePart, LevelBucket, LevelGrid and LevelPieceGrid. No test should change. The check is that the project builds and a selected piece still spawns hidden, gets parented and scales the same as before.